The AIS options have no settings for the transponder itself. Users cannot choose its port or say whether its own-ship description is accepted. They also cannot set an offset to add to the heading it reports, or choose whether its true heading and rate of turn feed the primary positioning device. These settings should live in the AIS options so they are saved with the other options and can be edited there.

Today this options class holds only display settings for AIS targets, such as track point count, labels and target vectors. There is nothing for the transponder connection or for how its data affects own ship. Other work adds an AISSerialOptions type built on SerialOptions. It carries the port settings plus own-ship colours, antenna offsets, a zero-gyro-offset flag and the status and timeout window switches. This class needs to own an instance of that type. I'll expose it as a get-only property, created by the field initializer. That way the listener and the options dialog always work on the same object, and its ShowDeviceStatusChanged subscribers aren't lost when something replaces it.

The gyro offset should be an Angle from the units library, not a raw double, to match the Length offsets in AISSerialOptions. That needs the Units using, and it defaults to zero. The two primary-device flags should be separate booleans so heading and rate of turn can be switched on independently, and both default to off. That keeps current behaviour until a user opts in. It still needs checking that the class is marked serializable and that the new types serialize cleanly. The event on AISSerialOptions is already NonSerialized. A test should round-trip the options and confirm the port options, offset and both flags survive. It should also confirm the defaults: zero offset and both flags false.